In the positions table, one position with a pending exercise greys out the close column for every position, and the reason text goes on the whole column. Only that position's close cell should be disabled and carry the reason, so other positions can still be closed.

Right now, for each row, FValue is true only when FOESt2 has a value and that value equals FOESt1, which the comment calls UNKNOWN. The code then writes Disabled and DisabledReason on table.Columns[45,true]. Column 45 is the close column. Because each row overwrites the same column object, the state of whichever row is evaluated last applies to every position. A pending exercise on one row can lock all of them, and a later unaffected row can unlock a row that really is pending. The disable belongs to the row, so I set it on Row.Cells[45,true].

I am not looking for a column-level workaround. The cell is the right owner. For that, the cell type needs a DisabledReason string next to its existing state, and that property is being added alongside. I still need to check that the renderer and the click handling read the cell's Disabled state and its reason, not the column's. table.HasDisabledCells is still overwritten per row, so it also needs a look.

A test should use two rows, one with the status equal to UNKNOWN and one without a status. The pending row's close cell should be disabled and carry the NotAllowedPendingForExercise message. The other row's close cell should stay enabled with a null reason.